TweenFillU animates an Image's fill amount, but its field, its cached property and the Begin parameters are named as if they tweened a RectTransform width (rectT, cachedRectT, width). This misleads anyone reading or calling it. The names should describe what the class actually tweens, with no change in behaviour.

Right now TweenFillU caches a UnityEngine.UI Image in a field called rectT and exposes it through cachedRectT. The value property reads and writes fillAmount on that Image. Begin takes an Image named rectT and a target named width, copies the current fillAmount into from, and stores width in to. The names look carried over from a width or RectTransform tweener, so they point a reader to the wrong component and units. I'm renaming the field to image, the property to cachedImage, and the Begin parameters to image and fill. The lazy GetComponent<Image> lookup, the from/to logic and the duration <= 0 sampling stay as they are. This fits the wider cleanup that swaps opaque names like str or _time for descriptive ones.

The rename does have some reach. cachedRectT is public, so any caller elsewhere in the project that uses it needs a look and an update. Calls to Begin that pass arguments by position keep working. A call that names width or rectT as an argument would break. Serialized data should be unaffected: rectT is private and not marked for serialization, and from and to keep their names. No behaviour changes, so a test only needs to check that Begin still sets from to the Image's current fillAmount and to to the requested fill, and that a zero duration applies the target at once.